The tick ring buffer in the engine marks each step's source with bare numbers: 0 for no tick, 1 for an off tick, 2 for an on tick. The due-offset check then compares against a literal 2. A reader has to work out what these numbers mean. The AI stagger transpiler also calls its inserted instructions "statepoint", which they are not. I want this code to read clearly on its own, with exactly the same runtime behaviour and the same emitted IL.

Today the step recorder writes `(byte)(tick ? (on ? 2 : 1) : 0)` into `m_src[i]`. The due loop later sets a bit in `due` only when the stored value at `T0 = s - o` equals 2, meaning an on tick. The values are magic numbers, and the writer and the reader agree on them only by convention. If either side drifts, the other breaks silently. I'll introduce named byte constants for the three states, `None`, `OffSource` and `OnSource`, and use them in both places. Their values must stay 0, 1 and 2, because the ring is probably read elsewhere and because a zeroed slot has to keep meaning "no source". They need to be typed as byte so the assignment to `m_src` still compiles without the cast. Before I pick the name `None` I should check it doesn't collide with anything in scope.

In the stagger transpiler, the `statepoint` array is really just the four instructions placed before the timer block: `Ldarg_0`, the copied elapsed-time load, the call to `s_aiStep` and `Brtrue ok`. Renaming it to `inserted` matches the comment above it. The label and exception-block moves stay as they are. The journal module gets the same treatment in parallel, with a named no-sector value in place of `uint.MaxValue`. None of this should change behaviour. A test should pin down two things. First, on-tick steps still set their offset bit in `due` while off-tick and non-tick steps do not. Second, the patched `FixedUpdate` IL is unchanged.